When a reference object is set for the spiral movement, the spiral stops after only one frame instead of running its full course. It should keep spiralling, re-reading centre and radius from the reference object each frame, until the accumulated timer passes 180.

Before the branch where _posImageGameObject is not null, each frame adds 180 / _timeTest to _setScaleTimer. It also re-reads _targetScaleScale from transform.localScale.x and takes the centre and radius from the reference object again. Then it checks whether _setScaleTimer exceeds 180 and calls ResetCoroutine if so. The problem is that _rot = 0 sits after that check, outside it, so it runs every frame. The comment even says so: setting _rot to 0 stops the spiral after this single frame. As a result, the reference-object path never gets past its first step.

The simplest fix is to move _rot = 0 inside the existing _setScaleTimer > 180 block. That way the spiral ends together with ResetCoroutine, and the per-frame recomputation can drive it until the sum passes 180. I also update the comment to match. The else branch with no reference object stays as it is. Since _rot zeroing now depends on the timer, a _timeTest of zero or a very large value needs a look. A test should confirm the movement continues for several frames and stops, with _rot at 0, once the timer exceeds 180.